The world scene's builder code calls its two halves "part 1" and "part 2" in its comments. The other files repeat this, and the test names carry job numbers like J1 or J24. A reader cannot tell which source those labels point to. The comments should name the actual builders, Scene1World and Scene1WorldSkills, so the cross-references can be followed. Test names should describe behaviour only.

The world builder opens with "Scene 1, the world, part 1", and its note on the inactive SkillsCanvas and ToolTipPanelSkills says "part 2 fills them". The skills builder calls itself "part 2" and says it runs "right after part 1". The shared statics in Scenes (Player, PlayerController, UiCanvas) and the battle scene's magic-slot comment use the same labels. "Part 2" is not a name anyone can search for. So I am replacing every such mention with the builder's real name: Scene1World for the world and Scene1WorldSkills for level, skills and spells. The comments then point at something that exists. I am leaving the code alone. Only comments move, so object names and serialized fields stay the same.

The test classes have the same problem. Prefixes like J1_ or J24_ and summaries such as "jobs J24-J27" refer to a numbering that nobody following the tests has, so I am dropping them. The rest of each name already describes the behaviour. In BattleTests two facts share J24 and two share J27, but without the prefixes their names still differ, so nothing collides. Nothing new needs testing; the existing suite should build and pass with the new names.